The steel import routine in the reports code is hard to read because of needless noise. Every LINQ call casts its source to IEnumerable of the element type, even though the element type is already given explicitly. The nested matcher type is also written with its full outer-class qualifier where the short name would do. The code should read plainly, with no extra casts or qualifiers, and must behave exactly as it does now. Which steels are matched, how names are batched, and how samples are saved must all stay the same.

Inside the import loop, four LINQ calls cast their source to an IEnumerable of the element type before passing it in. They are the Select that builds typeIds from remoteSteels, the Where over filterSource, the Skip over steelNames, and the Select that turns remoteSamples into CelikNumune. Each call already names its generic arguments explicitly, so the compiler converts the argument to IEnumerable of that type without help. The cast adds nothing and makes long lines longer.

What I need to confirm is that the conversion really is implicit for each source. If remoteSteels, filterSource and remoteSamples are arrays or lists of the web service types, and steelNames is a string array, then dropping the cast compiles the same way. That fits, since the loop measures steelNames with StringArrayLengthReader. If any of them is declared as object or some non-generic type, the cast was doing real work and has to stay. So I will check each declared type before touching that call, rather than assume.

Overload choice is the other thing to check. Where and Select each have an overload whose delegate also takes an index. Here matcher is declared as Func of VelbeFenCelik to bool, steelIdSelector as Func to int, and steelSampleConverter is passed to a Select with explicit type arguments. Because the delegates are already typed variables, removing the source cast cannot tip resolution toward the indexed overloads. Skip and Take take plain ints from PermissionCatalog.GetValue, so their overloads are not affected either.

The matcher type is written as ConcreteReportImporter.SteelMatcher in both its declaration and its construction. This method probably sits inside ConcreteReportImporter, or in a place where that nested type is in scope, so the short name SteelMatcher should bind to the same type. Before shortening it, I need to make sure no other type called SteelMatcher is visible from this namespace or through its usings. Otherwise the short name would be ambiguous or would bind to the wrong class. The object is still created once per type and given expectedId from typeIds[typeIndex]. Its Matches method is only bound when the shared CelikFilterHolder.Predicate is null, exactly as before.

I am deliberately not changing anything else. The Enumerable.X static-call style stays, because switching to extension-method syntax would touch much more and is a separate decision. The inclusive batch bound, which divides by GetValue(7316) while Skip and Take use 7304 and 7308, also stays as it is. The single ToList of samples, which lets Save and SaveChanges share one list, is already right. Nothing outside this file should need to change, since only the source text differs and no signatures move.

Because the intended behaviour is identical, the useful check is a regression test around the import. Given a set of remote steels with repeated IDs, typeIds should hold each distinct ID once. Steel names should be split into batches with a final partial batch still processed. Each steel's samples should be converted once, and the same list should be handed to both SteelRepository.Save and SaveChanges. The test should also cover both matcher paths, with CelikFilterHolder.Predicate set and with it null. Beyond that, a clean build with no new warnings confirms that the shortened type name and the uncast arguments resolve as intended.